The manual command history goes wrong once the drop-down holds nine commands. The saved history does not shed its oldest entry the way the visible list does, so it drifts from what the user sees. On Mono, the command stored can even be a different list entry instead of what the user typed. After each new command, the saved history should match the list exactly, with the typed command as the newest entry.

Today, a new command first drops item 0 from cbxManualCommand when there are already nine, then adds cbxManualCommand.Text. On Mono, removing an item makes the combo box take the selected item's text, so reading Text after RemoveAt can pick up an old entry instead of the typed one. I'll capture the text into a local before any removal and add that. The saved side is a separate problem. b.ManualCommands only grows via ReDim Preserve when SelectedIndex reaches its length, and then its last slot is overwritten. Once it is full, nothing shifts, so the oldest saved command never leaves and the last slot keeps being replaced.

Rather than patch the index bookkeeping, I'll assign b.ManualCommands from the combo's items cast to strings, so the saved array is the list itself. This also always writes a real array, which covers the old default-array side effect. It relies on every item being a String, which I should confirm where the list is loaded, and on LINQ being available to the file. The repeated-command path stays as it is. A test should type ten distinct commands and check that the saved history equals the nine newest in order, with the last one being the exact typed text.